Several request-building methods give their locals inconsistent or misleading names. In Register's registration request, the HtppUtil instance is called hs2 even though the handler it wires up is hu_resultHandler. Other screens use copy-pasted names too. Make the naming consistent and readable without changing behaviour.

In Register the registration call builds an HtppUtil named hs2 and attaches hu_resultHandler to it. It then posts the encrypted uname, pwd, channel and deviceUnique fields to ServerAction.register. The name hs2 has no clear meaning and doesn't match the handler's hu_ prefix. Elsewhere in the project the same kind of drift shows up: couponHu in the quiz code, the typo'd testFrom and from for forms, and generic names like jd1 and string1. I want the request object called hu, matching both the handler and the pattern other screens use.

This is a pure rename of a local variable. The subscription order, the form fields, the encryption keys and the post target stay exactly as they are. The only risk is missing one of the three references, which the compiler would catch. There is no behaviour to test. A build plus one registration attempt should confirm that the handler still fires.